On the vehicle selection screen, buying the second or third vehicle with earnings refuses a player whose balance exactly equals the price. The insufficient-cash panel shows even though they have enough. The token unlock for vehicle 3 already accepts an exact balance of 400, so the two purchase paths behave differently. Holding Escape on this screen also triggers the exit dialog and its ad call again on every frame instead of once per press. A balance equal to the price should be enough to buy, and one Escape press should open the exit dialog once.

In Update, the Escape branch checks Input.GetKey. That reads true on every frame the key is held, so while Escape stays down the branch keeps re-activating Transparent, starting a fresh iTween.MoveTo on exitDlg and queuing ShowIAS. The tweens pile up and the ad request repeats. What's wanted is the edge, meaning the single frame the key goes down, and GetKeyDown gives exactly that. I'll rewrite the nearby comment so it says one press queues the tween and ShowIAS once.

In showDialogs, the purchase conditions compare PlayerPrefs.GetInt("TotalEarning") > Vehicle2Price and > Vehicle3Price. That means a balance equal to the price is refused and drops to the insufficient-cash branch. TokkenUnlockFun refuses only when the balance is < 400, so it already accepts equality. I'll switch both showDialogs comparisons to >=. The subtraction that follows then leaves zero, which is fine and never negative. The ownership checks on Vehicle2/Vehicle3 == 0 stay as they are. The doc comment on showDialogs and the comment in TokkenUnlockFun both describe the old asymmetry ("Unlike showDialogs..."), so I'll reword them to match.

The same strict-versus-inclusive mismatch shows up in the fuel-for-XP purchase. That is handled alongside this change and is not part of this class. Nothing else in this file depends on the strict comparison, as far as I can tell. The activeObjectIdx mapping (index 1 for vehicle 2, index 2 for vehicle 3) is unchanged.

Tests should pin the boundary on both sides. A balance equal to Vehicle2Price (300 in the existing test) should buy the vehicle, leave "0 XP" and show "Owned". One below the price (299) should be refused and show the insufficient-cash panel. For vehicle 3, 399 should be refused by both BuyFun and TokkenUnlockFun, and 400 should succeed through the token path. The existing test name, which says prices "must be beaten", no longer fits and should change. I'm not sure the harness can simulate a held key, so a test that checks Escape held across frames opens the dialog only once would be good to add if it can.